The dev-tools tests leave too much of the developer workflow untested. They add the dev menu to the scene themselves instead of using the one the started game provides. The map editor test stops at exporting an image once: it never exports over an existing image, clears the map, or imports the image back. Nothing checks that objects placed in the Object Editor survive a save, a clear and a reload. I want the tests to use the menu as a developer gets it and to cover these round trips, so that a broken import or load shows up in the tests.

Right now every dev test calls Dev.AddMenu, which builds a "DevMenu" GameObject, adds the DevMenu component and runs a frame. Only then does the test press Ctrl+Alt+D or click the menu buttons. A developer never does that, though. The menu probably belongs to the started game now, so adding a second one in the test is wrong. At best it is redundant, and at worst there are two menus answering the same clicks. I am dropping AddMenu and its calls in the menu test, the map editor test and the object editor test. The tests will rely on the menu already being there.

The Ctrl+Alt handling in ToggleMenu is hard-wired to D. The battle debug window test in the neighbouring file reaches into UIManager as an IHotKeyConsumer and calls OnKey directly, because no key was bound. A hotkey test should press the hotkey. So I am pulling the key sequence out into a general CtrlAlt(KeyCode) helper and having ToggleMenu call it with D. That helper presses both modifiers, sends the key through Gui, releases the modifiers and runs a frame. The battle window test can then use it with B.

Picking a file in the dialog is done inline in the map test. It lists the folder's files of that extension, takes the index and clicks at 87 plus 25 per row. I need the same step twice more, once for the PNG and once for the saved objects XML. So it becomes PickFile(path). That works as long as the path string matches what Directory.GetFiles returns for that folder. The path has to be built the same way: Path.Combine(".", ...) for the working folder, the full save-folder path for the PNG and the full default scenario folder path for the XML. If the match fails, IndexOf gives -1 and the click lands above the list. That is a mistake in the test, not in the game.

For the image round trip I want to compare whole maps, not one square. MapColors gives every square's terrain MapColor in row order from SMap.Current, which makes it easy to assert equality. The test exports twice. The second export writes over the first file, and that is a case nobody exercises today. After that it snapshots the colours and presses Clear Map, which fills the map with the brush's terrain. It asserts the snapshot no longer matches, so the later equality can't pass without anything being done. Then it presses Import from Image. The dialog should open in the folder the export went to, so PickFile on the PNG path finds it. After confirming, the colours should equal the snapshot.

For objects I am adding a separate test. It deletes DefaultObjects.xml in the default scenario folder. It places the first settlement type by tap and checks it sits at wall level 2 with an avatar. Then it places the first resource and saves. Clear Objects must empty Settlement.Settlements, UnitStack.Stacks and MapResourceInstance.Resources. Load Objects, through PickFile on the saved path, must bring back MapResource.Resources[0] on the same square. The tap positions are screen points turned into squares with the camera ray, the same way the map test does it.

Each test still ends by asserting StartedGame.Errors is empty. That catches a load or import that quietly logs errors while the assertions still pass. Button coordinates are the menu's current layout. The editor buttons now used at 52, 82, 112, 142 and 172 need to be checked against the editor GUIs before I rely on them.